Every time a database connection is opened, the settings file is read from disk and parsed again just to look up one connection string. That is wasted I/O and allocation on a hot path. Connection strings should be loaded once and reused.

Right now `ConnectionString(name)` reads appsettings.json from `AppContext.BaseDirectory` on every call. It parses the file with `JsonDocument`, takes `ConnectionStrings.<name>`, and disposes the document. `ConnectionMySQL()` and the other connection factories probably call it each time they build a connection, so every query pays for file I/O plus a full JSON parse. Nothing here ever changes the file at runtime. The simplest fix is to parse once into a static readonly `JsonElement` for the `ConnectionStrings` section and do only the `GetProperty(name)` lookup per call.

Keeping the element means the `JsonDocument` cannot be disposed, because an element is only valid while its document lives. For one static document that is acceptable. I avoid an extra copy into a dictionary to keep the change small. There are trade-offs. A missing file or missing section now surfaces as a `TypeInitializationException` on first use of `BaseRepository`, not per call. Edits to the file also need a restart to take effect. A test should check that repeated lookups return the same strings, and that an unknown name still throws `KeyNotFoundException`.